The host test of the game's start covers a click on the player's army tile, the army panel that follows, the screenshot key, and the end of the run that closes the logs. It never checks the world's top bar on turn 1. If the gold label showed the wrong amount or the turn counter showed the wrong turn, nothing would catch it. The same run should confirm that, on turn 1, the top bar shows the player lord's gold as recorded in the quick save and reads "Turn 1".

The test starts a new game and takes a quick save. From that save it takes the single lord with Player=True, but it only keeps that lord's FactionID, which it needs to find an army tile. It clicks the tile and finds two dumps of the WGUI/mainPanel/remainingSpellcraftLabel line after the click. The lines between those dumps must hold no armyInfoPanel entries, and the lines after the second must hold the selected unit. The main panel is already in the output, so checking the top bar only needs assertions on it.

I'll keep the lord's row in its own variable and read both FactionID and Gold from it through HostJobsTests.Value. That way the expected gold comes from the save and is not hard-coded. It should hold however a new game's starting gold is set. For the range, I'll use the lines from the click index up to `before`, meaning the dump the first spellcraft label belongs to. That keeps the check on turn 1's bar and away from later output.

The gold label probably has a suffix after the amount, such as income in parentheses. So I'll match the prefix "WGUI/mainPanel/goldLabel: " followed by the gold value and " (". This pins the amount exactly without depending on whatever comes after it. The turn counter is matched in full as "WGUI/mainPanel/turnCounterLabel: Turn 1". These checks go after the before/after assertion, so a missing spellcraft line fails first with the host's output as the message. I'll also update the summary comment to mention the top bar.